The service class that handles approval config, travel, expense, comp-off and leave requests is hard to read. Many local names were copied from other handlers and no longer fit. The approval-config save method calls its input "OD" data. The leave and expense line loops use a "TE" lines name. A loop variable is called `tkt`, a leave parameter is named after tickets, and there is a misspelled project-manager variable. Date fields also carry pointless casts. I want names that match what each method actually handles, with no change to behaviour, stored-procedure parameters or the JSON contract.

This service class has one pattern for almost every operation. It reads the request stream into a string with `GetStringFromStream`, falls back to an empty string, deserializes with `JsonConvert`, copies fields into locals, builds `DBParameter`s and runs a stored procedure. The pattern is fine. The names are not: they look carried over from whichever handler was copied. `SaveApprovalConfig` takes `ODData` and holds `ODConfigData`, though it deserializes an `ApprovalConfig`. The expense-line and leave-line save loops both call their list `objTElines`. The leave-lines-to-DataTable helper loops with `tkt` over `LeaveRequestWithLines`. The cancel-leave method names its `@LRID` parameter `pTTicketID`. The travel save has `ProectMgrId`. The reject paths use `TRData_RData` and `COData_RData`, while the expense-line and leave-line saves use an `_In` suffix.

My plan is to rename each one to match its own domain and the file's existing style. That gives `AppConfigData` and `AppConfigData_In` for approval config, `objERLines` and `objLRLines` for the two line loops, `objLine` in the DataTable helper, `pLRID` for the cancel parameter, `ProjectMgrId` for the travel field, and `TRData_In` and `COData_In` for the reject paths. I'm following the `_In` suffix because the expense-line and leave-line methods already use it (`ERData_In`, `TData_In`), so this makes the file consistent rather than inventing a new convention.

Several assignments read `obj.FromDate as DateTime?`, `obj.Date as DateTime?`, `obj.CODate as DateTime?` and similar. Every target here is a nullable `DateTime`: the line loops reset `FromDate`, `ToDate` and `Dt` to null, and the others take the result of an `as DateTime?`. If the model property is already `DateTime?`, the `as` does nothing. If it is a plain `DateTime`, the implicit conversion to `DateTime?` gives the same value. Either way, dropping the cast changes nothing at runtime and removes the impression that the property might be some other type that could quietly become null. I'm not wrapping this in a shared helper or restructuring the deserialize-and-copy blocks. The task is readability without risk, and a refactor would touch far more logic than a rename.

The key constraint is what must not move. The string literals passed to `DBParameter`, such as `"@LRID"`, `"@ProjectMgrID"`, `"@ToDate"` and `"@OutOfMumbaiTravelCost"`, stay exactly as they are, because those are the stored-procedure contracts. Only the C# variable names change. JSON property names come from the model classes, which I'm not touching, so deserialization is unaffected. Renaming the `SaveApprovalConfig` parameter is the one place the outside world could notice. I still need to check the service contract interface and any binding config. C# allows an implementing method's parameter name to differ from the interface's, and a raw `Stream` body isn't bound by name. But if a URI template or anything else refers to `ODData` by name, I'll want it aligned.

Inside the loops, `icount == objERLines.Count` and `icount == objLRLines.Count` must still refer to the same list being iterated. That is what trims the trailing comma from `ReturnErrors` on the last item. I'll rename every reference in each method together so no stale name survives. Since the two line methods each declare their own local, reusing the name `objLRLines` in both the DataTable helper's parameter and the leave-line save method causes no clash.

Behaviour should be identical, so the test is regression coverage. It should show the project still compiles, and that saving approval config, a travel request, expense lines, leave lines, comp-off, and cancel or reject leave produce the same stored-procedure calls and responses as before. For the line saves specifically, a test should check the comma-separated `ReturnErrors` output for a multi-line payload. A further test should check that a null or missing date in the JSON still arrives at the database as a null `@FromDate` or `@ToDate`.